Facade queries report a wrong direction for some baked facade elements. Today an element's facing is worked out from its mesh relative to the centre of the building's footprint. On L-shaped, U-shaped or courtyard buildings, and on faces that point back toward the centre, that gives a skewed, averaged or flipped direction. Grouping or filtering elements by orientation is then unreliable. I want each element's reported direction to be the outward direction of the facade face it was actually made on, as authoring defines it. Then query results match what was authored, whatever the footprint shape.

Right now `GetGeometryInfo` takes the footprint centre from `GetFootprintCentre` and passes it to `OutwardNormal` with the element's mesh and centroid. That helper computes the horizontal area vector of every mesh face. It keeps only those with a positive dot product against the centre-to-centroid vector, or all of them if that vector is zero, then unitizes the sum. The idea is sound for convex, roughly compact footprints and wrong elsewhere. On a re-entrant corner or a courtyard wall the centre-to-centroid vector can point the opposite way from the face's real outward side. The filter then keeps the panel's back faces, and the reported normal is inverted. Thin panels with faces on both sides, or elements like fins whose faces point sideways, blur the average further.

The authoring side already knows the true facing: each element is made on a segment of a level's facade outline, and that segment has a definite outward side. So rather than guess from mesh geometry, I rebuild the host face. I read the element's level from its `Dorsaro_Level` user string and ask the building for `GetLevelFacadeOutlineByLevel(level)`. I split those curves into segments and pick the one whose closest point is nearest the element's centroid. I orient it with `FacadeAuthoringToolContext.Outward`, the same routine authoring uses, so query and authoring cannot disagree about which side is out. The normal is then the segment direction crossed with the Z axis, unitized. This relies on `Outward` orienting the segment so that this cross product points away from the building, which I still need to confirm against how authoring places elements. I prefer this to patching the centre heuristic, for example by using the nearest footprint point. Any heuristic still has to infer inside from outside, and the outline plus `Outward` already settle that.

Edge cases: if the building is not found, I fall back to an empty outline list. `MinBy` then yields null and I return a zero vector, as the old code effectively did for degenerate meshes. Segments where `ClosestPoint` fails score `double.MaxValue`, so they are never chosen over a valid one. Near a corner the nearest segment could be the neighbouring face. For panels sitting on their face, the centroid should be close enough to the right segment, but deep or projecting elements near corners deserve a look. `int.Parse` on `e.Metadata["Dorsaro_Level"]` assumes every baked element carries that key with an integer value. It probably does for anything the authoring path bakes, but I should check that nothing else lands on these layers without it.

The signature now needs `ABuildingBase`, so the file takes the `TelmeLor.Architecture` namespace. The class summary should say directions come from the facade face each element was made on, not from the footprint centre.

A test should bake elements on an L-shaped or courtyard building, including faces on the re-entrant side. It should check that each reported normal is horizontal, unit length, and equal to the outward normal of the host face. It should also check that a query on an unknown building yields a zero normal rather than throwing.